The gourd zone's crit ticks are multiplied by critMultiplier twice. The zone multiplies the damage itself and also sets the crit flag, and the host's damage handling applies the multiplier again. Crit ticks should be multiplied exactly once. The zone also leaks material instances. Every zone leaves behind copies of its particle materials that are never freed, so repeated casts keep accumulating them.

In Tick, the zone rolls a crit only when ripened and only with a live ownerBody. It then computes a multiplier from ownerBody.critMultiplier and bakes it into DamageInfo.damage, while also passing the crit flag. The host's damage handling already multiplies flagged crits, so a crit tick ends up squared. I'll drop the local multiplier and keep only the flag. The fallback of 12 damage when there's no owner stays as it is; with no owner there's no crit anyway. The Spirit Pact dot has the same double-counting and gets the same fix. The zone test should expect damage × 0.4 on a forced crit. The Spirit Pact test should check that one crit tick removes owner damage × coefficient × critMultiplier once.

For materials, the fade setup reads renderer.materials. That already instantiates a copy of each material per renderer, and the code then makes its own copy from it, so the Unity-made instance is orphaned. Reading sharedMaterials avoids that extra instance while still giving the base materials to copy from. The copies the zone makes are tracked in fadeMaterials, so destroying them in OnDestroy ties their lifetime to the zone. I null-check each entry in case one is already gone. The sibling zone and the beam need the same cleanup for their own material copies.